The test-data faker's per-school wipe is exposed as `Reset`, which suggests it restores or reseeds data. It only deletes everything tied to one school. Callers of the shared faker contract should see an operation named for what it does, so it is not confused with reseeding. The wipe must still return success for an unknown id, so repeating it stays harmless.

Today `DbFaker.Reset(long id, token)` loads the school by id, returns Ok when none is found, captures its id and account data, and then removes the related rows through the local helper `DeleteAsync<T>`. That helper runs set-based `ExecuteDeleteAsync` on `_repository.Of<T>(true)`. I want the method called `DeleteData`. The class implements `IDbFaker`, so the interface member probably has to be renamed too, along with every caller, controller action or test that invokes `Reset`. I still need to check those. Adding a second method and keeping `Reset` as an alias would leave the same ambiguity in place, so I prefer a straight rename.

While I am here I return `new OkResult()` instead of calling `Ok()`. The `Fake` base may not expose the controller helper, so this is probably clearer. I also tighten the helper's constraint to `IRootEntity` and `IHaveId`, which `Of<T>` likely requires. Any entity deleted through the helper that lacks those interfaces will then fail to compile, so I need to check every call site. A test should pin down two things. Calling `DeleteData` with an unknown id returns OkResult. Calling it on a real school removes that school's data while keeping the Student and Staff rows whose AccountId matches the captured value.